When the application can't reach the server and the user declines to retry, it returns without shutting down, so it is left running half-started. Fatal startup errors also pop up a message box even for service applications, where no one can click it. Both failure paths should stop the application cleanly, and the error dialog should appear only for forms applications.

When the server connection fails and ShowServerError("Não é possivel ligar ao servidor") returns false, the startup code just returns. Nothing tears down what was already initialized, so the process lingers in a partly started state. The fatal exception handler, by contrast, already calls DoStop after logging. I'll call DoStop before that early return, so declining to retry ends the same way a fatal error does. I still need to check that DoStop copes with being called this early in startup.

The exception handler writes an entry under the "QuabeLor" event source and then always calls MessageBox.Show, even when running as a service. There it has no desktop to show on and probably blocks or throws before DoStop runs. I'll guard the dialog with a check for IMioAppForms, keep the event-log write for every application type, and keep DoStop unconditional. A test should confirm that a service-type app reaches DoStop without showing a dialog, and that a forms app still shows it.